The test helpers that press dialog buttons and answer message boxes are split across two helper classes: clicking lives with the course-history flows, and answering lives with the form host. Tests driving dialogs should use one consistent place for these interactions, without any change in behavior.

Right now Ui.Click looks up a Button by name under the parent through Host.Find and calls PerformClick. Host.Answer registers a one-shot When handler that matches a form whose type name is "MessageBoxForm" and whose caption matches, then sets its DialogResult. Both are low-level ways of driving a dialog, yet one sits among Ui's domain flows (OpenHistory, Add, Select, Names) and the other among Host's plumbing (Run, When, Find, Sql). I want them together in a small Drive helper, as Drive.Click and Drive.Expect, and both old methods removed so the codebase has only one way to do each.

Every caller has to move: Ui.Add's own clicks, the enrollment tests' Remove, Complete and accept/cancel calls, and the explorer test's cancel click. Expect still has to be registered before the click or key press that raises the box, because Remove and the Delete-key path depend on that ordering. I also need to check that nothing else still calls Ui.Click or Host.Answer. The existing tests are the check: the remove test answering No and then Yes, and the accept-versus-cancel persistence test, should pass unchanged.